Setting a default address or phone for a caller passes whatever ID the client sends straight to the repository, together with the caller's record ID. If the ID is unknown or belongs to someone else's record, the call can still clear the caller's current default, leaving them with no default at all. The request should be refused before anything changes unless the ID is one of the caller's own addresses or phones. A refused request should give the same failure response as today, and the caller's existing default should stay in place.

Today `SetDefaultAddressAsync` and `SetDefaultPhoneAsync` load the caller's personal info and return an InternalServerError if there is none. Otherwise they hand `info.Id` and the raw ID to the repository. The doc comments say plainly that ownership is left to the repository call. The repository probably clears the old default before it marks the new one. With an ID that matches nothing on the record, the clear would still happen while the set does nothing, so the caller loses their default.

The loaded `info` already carries `Addresses` and `Phones`, so I can check membership right here, with `Any` on the Id, before the repository is touched. Because `&&` short-circuits, a non-matching ID never reaches the repository. It falls into the existing "Failed to set default address" or "Failed to set default phone" response with the same InternalServerError code. I could instead tighten the repository query to filter on both the record and the item, but the service already has the list in hand. The check sits in one visible place, and I don't need to reason about partial updates inside the repository. A null or empty ID simply matches nothing and fails the same way. I'll rewrite both doc comments to say that the ID must be among the caller's loaded items.

The sibling service that takes account and workspace IDs gets the same guard on its set-default paths. Its delete methods now take account and workspace too, look up the record, and refuse IDs that are not on it. That means the interface and the controller delete endpoints change as well. Tests should cover both cases. A foreign or unknown ID should return the failure response, and the repository's set-default call should never run. An owned ID should reach the repository exactly once and succeed.